The controller pages the filtered business items with its own arithmetic for row count, page count and the slice of rows. The database-connection paging uses the same rules written separately. Both places should share one paging rule so the two cannot drift apart.

When the result is already in memory as resultBusinessItem, the controller sets recordCount to its Count. It computes total as the ceiling of recordCount over pageSize, or 1 when pageSize is not positive. It then uses Skip(page * pageSize) and Take, taking everything when pageSize is not positive. The connection's paged ExecuteList applies the same rules after running the query. I want that logic in one static routine that works on a list already read, and I want ExecuteList to delegate to it. The controller then calls it with page * pageSize as the start row, which requires a using for CylaLia.Connection.

The behaviour should stay the same. A negative start row clamps to 0, as Skip does. A start row past the end gives an empty list, as Skip does. A pageSize of 0 returns all remaining rows with a page count of 1. A test should pin down a partial last page, a page past the end (empty, with counts unchanged), and pageSize 0.